In RogueCardWindow, the `plants` getter stores the pooled dictionary in a local named `il2CppObjectPool` and then returns it. The name misleads, because it reads like the pool itself and not the value taken from it. It should return the result directly, matching the cleanup going on across the other generated wrapper classes. Behaviour must stay the same.

The `plants` getter works out the field address from `this` plus the offset of `NativeFieldInfoPtr_plants`. If that address is zero, it uses `IntPtr.Zero`. Otherwise it reads the stored pointer. It then passes the pointer to `Il2CppObjectPool.Get<Dictionary<PlantType, int>>`. The result lands in a local called `il2CppObjectPool`, which is returned on the next line. That local does no work, and it shares a name with the pool class, so readers are left guessing. SaveMenu has the same pattern in several getters, and AbyssMenu and the display classes are getting clearer local names at the same time. I keep the change consistent with those.

The simplest fix is to return the `Get` call directly. Renaming the local would also work, but returning directly removes a variable that serves no purpose. The null-address branch, the `pointer` local and the setter all stay as they are, so there is no new edge case. A test only needs to check that `plants` still returns the same wrapped dictionary for a populated field. It should also check that the getter behaves as before when the field holds a null pointer.